When a jurisdiction string mentions UDCPR, for example "Maharashtra UDCPR", the parser classifies it as BMC Mumbai DCPR and not as Maharashtra UDCPR. Such projects then get the wrong municipal rules. UDCPR inputs should resolve to the Maharashtra jurisdiction.

The parser upper-cases and trims the raw text, then checks substrings in order, and the first match wins. The BMC branch fires on "DCPR", and "UDCPR" contains "DCPR", so any UDCPR string is caught there. That happens before the Maharashtra branch, which also looks for "UDCPR", "MAHARASHTRA" or "PUNE". The Maharashtra branch is effectively dead for bare "UDCPR" input, and even "Maharashtra UDCPR" goes to Mumbai.

I could move the Maharashtra check above BMC. But then "Mumbai, Maharashtra" would resolve to UDCPR, which is also wrong. So I keep the order and only stop the bare DCPR token from matching when it is really part of UDCPR. "BMC" and "MUMBAI" still win outright, so "Mumbai UDCPR" stays BMC. That seems right, but it is worth a second look.

Tests should cover:
- "UDCPR" and "Maharashtra UDCPR" resolve to Maharashtra_UDCPR.
- "DCPR 2034" and "BMC" resolve to BMC_Mumbai_DCPR.
- Blank input still resolves to National_NBC.